The Google Play leaderboard and achievement methods in the Seldenix code use local variable names that break the project's conventions. One local is PascalCase, like a type or property. Another is misspelled "achivementInfo". This makes the code harder to read and search, and invites copy-paste of the typo. The wanted outcome is that locals in SubmitScore, SetAchievement and the leaderboard-display method follow camelCase and are spelled correctly. Behaviour must stay exactly the same: the same calls go to the GooglePlay helper with the same arguments.

Today SubmitScore and the method that opens leaderboards each store the result of GetBoardID in a local called BoardId. Each returns early when it equals string.Empty, then passes it to SubmitScore or StartLeaderboardsIntent2 on SumicoActivity.Instance.GooglePlay. SetAchievement stores GetAchievement's result in achivementInfo and returns if it is null. When Steps is 1, it unlocks the achievement only if value is 1. Otherwise it calls SetSteps with value clamped to at least 0 and at most Math.Max(Steps, 1). None of this logic is wrong. The problem is purely naming: a PascalCase local reads like a member, and the misspelling is easy to spread.

I am renaming rather than restructuring. I could fold the repeated GetBoardID-and-empty-check into a helper, or cache SumicoActivity.Instance.GooglePlay in a local. Either would widen the scope of a cleanup. Renames keep the risk near zero, because every use is inside its own method body. I just have to catch every occurrence, including the continuation line of the SetSteps call. Any missed one would fail to compile, so the compiler checks my work. Property names like Steps and Id stay as they are.

Alongside this, the share helper's TextShare drops its act local and calls StartActivity on SumicoActivity.Instance directly. That is the same kind of tidy-up. No behaviour changes, so no new test is needed. Existing checks should still show SubmitScore skipping empty board IDs and SetAchievement clamping steps as before.